When this connection manager is emitted, its ConnectionString parameter still carries the Pwd or Password value. The password is already written as its own Password parameter. The emitted connection string should leave the password out and keep every other setting, as the sibling connection manager translators should too.

Right now the translator pulls serverName and userName out of node.ConnectionString with DatabaseHelpers.DbConnectionStringBuilderSafeSearch. It then writes node.ConnectionString verbatim as the ConnectionString parameter, and after InitialCatalog it writes the password as a separate Password parameter. That call passes true for the first flag, which probably marks the value as sensitive. So the password ends up in two places, and one of them is plain. I'll copy node.ConnectionString into a local and run Utility.GetAndClearConnectionStringValue on it. I'll pass both "Pwd" and "Password", because this translator already accepts both aliases for the server and user keys. Only the local copy gets cleaned, so the node itself stays untouched.

The Excel and ADO.NET translators need the same treatment, each with their own key set. ADO.NET works from node.RenderedConnectionString and only needs "Password". Tests should check three things. The emitted ConnectionString has no Pwd or Password entry, for either spelling. The other settings are kept. The Password parameter is still written. A connection string with no password should also come through with its settings unchanged.